Many MDI child forms repeat the same block in their load handlers: each looks up the main window's actions by name and attaches each one to the matching toolbar button. The copies have already drifted in form. Wanted: one shared binding behaviour that every such form uses, so future fixes happen in one place.

Each child form's FormLoad except VEEJournalize's returns early when MdiParent is null. Otherwise it walks its sButtons list of action ids and calls NetHelpers.FindActionByName on the parent for each one. When an action is found, it casts action.ActionList to TTntActionList and calls SetAction with the ClientToolBar item whose name is the id with "Action" replaced by "Button". VEEJournalize nests the loop inside an if instead of returning early, because it does more work after the loop. Some copies qualify TTntAction with Burkovsky.Controls and some do not. The logic is identical in all of them, so I will add a protected BindToMainWindow(ToolStrip, IEnumerable<string>) to this base class, next to the other action-state helpers.

Passing the toolbar and the id list as parameters is better than having the base class read sButtons or ClientToolBar, which it cannot assume exist. The helper returns rather than throws when MdiParent is null. In VEEJournalize that means FilterFocus still runs after the call. Missing actions are still skipped. An id with no matching button behaves as it did before. A test should check that buttons end up bound to the parent's actions, and that a form with no MDI parent loads without error.